Hit notifications are getting lost. LSDamageJusticer sends an attack's owner CMD_HIT_SUCCESS with 135009, but the missile states, passive conditions and launcher states listen for the engine's hit message 144. Their hit reactions never run. The sent ID needs to match what the listeners register.

Right now CMD_HIT_SUCCESS is the literal 135009. LSDamageJusticer sends an LSHitContext to the attack's owner under that ID. The states that react to a hit register the engine's LSSCE_EntityHitSuc, 144, so the two numbers never meet. I could change every receiver to register 135009, but receivers also register the bare 144, and other senders probably use it too. So I'm making the constant itself equal (int)GameData.eLSEngine.LSSCE_EntityHitSuc. That keeps the name at the call site and removes the mismatch. I'll add a doc comment that points back to the sender.

Other IDs in this series (135006–135011) stay literal, because I have no evidence they are supposed to match anything. The same aliasing is needed elsewhere: the launcher notify IDs need to become 144/145, along with the related DgMsgID and scene message values. I still need to check that no other handler already keys 144 in the same dispatcher with a different payload type. A test should send a hit and assert the owner's 144 listener receives the LSHitContext.